When a diag response arrives without a command block, the error-reporting path crashes with a null reference instead of reporting the failure. A response with a missing block should just add no error code or detail text, so the failure still gets logged and shown.

Right now this error handler reads resultMsgPack.CommandBlock.ErrorCode.HasValue, then CommandBlock.DetailErrorCode, and never checks CommandBlock itself. A response whose command block didn't come through, which is probably a malformed or short reply, throws a NullReferenceException here. That happens exactly while we're trying to report a failure, so the real error is lost. The comment already treats a null DetailErrorCode as "no detail text", and a null block should behave the same way. The fix is to guard both checks with a null-conditional. For the nullable ErrorCode, the guard becomes a comparison against true, because the result is now bool? and can't go straight into the if.

After the guard, the inner code can dereference CommandBlock without another check. errorCode and errorDetail stay empty, and the later reporting still runs. I could instead return early when the block is null, but then any reporting that happens after these checks would be skipped. Every sibling command handler, across the Diag, SmallDiag and NetworkLoader commands, has the same unguarded access. They all need the same guard, including the places that read CommandBlock.Parameter. A test should pass a response with a null CommandBlock and check that nothing throws and both strings stay empty. A second case should use a populated block and check that the code is still formatted as "0x" followed by eight lowercase hex digits.